The motor chart test only checks loosely how old one earlier sample is, so it would still pass if older samples were aged by the wrong interval. It should show that each older sample's age matches the time that has actually passed since it was recorded.

Right now the flight test sets the throttle to 80 about 1.2 seconds after an earlier step, waits until the charts show 80, and then reads the first source of Main.MotorForm.gp3. It asserts that the first sample sits at x = 0 and that the first sample with y = 60 has an x between 1000 and 5000. With only one older value and such a wide window, several wrong ways of ageing samples could still land inside the range. An example is ageing everything by the time since the latest update rather than by the gap before each insertion.

I will add a third step. After another sleep of about 1.2 seconds, I set the throttle to 70 and wait until the charts show 70. Then each value has a separate window. The 80 sample should be about one interval old, so between 1000 and 2200. The 60 sample should be about two intervals old, so between 2200 and 5000. That pins down that every insertion ages the older samples by the time since the one before it, and a short comment says so. The bounds leave room for the delay that WaitUntil adds and for a slow UI thread. I keep the check that Samples(0).x is 0. This probably relies on the newest sample being first, and I still need to confirm that the 70 sample is indeed the one at index 0.